The test doc comments in ToolsTest open with codes like "D1:", "D3:" or "D8:". GroupsTest, ExportTest, PlacementTest and LogicTest do the same with E, I, B and C codes. A reader of the test suite cannot resolve these codes. They clutter the summaries and make them read like cross-references to something that isn't there. Each summary should be a plain sentence that starts with its actual subject and says what the test checks. The wording and meaning of the descriptions should otherwise stay the same.

Every test in ToolsTest has an XML summary that begins with a short code and a colon before the description: "D1:" for the two variable tests, "D2:" for goal ordering, "D3:" for the two mission-properties tests, and "D4:" through "D8:" for cutaway, quick tips, tool tips, about and palette layout. The code adds nothing the sentence and the method name don't already say. Because it sits in front, the description after it mostly starts with a lowercase word, as in "D1: a local variable added...".

The cause is purely editorial. These codes look like item numbers from some checklist, and nothing in the test file explains them. So I'll drop the prefix and capitalise the first word of what follows. "the cutaway view reports..." becomes "The cutaway view reports...", and "saving validates..." becomes "Saving validates...". Where the description already starts with a menu path, such as "Help > Quick Tips" or "Help > About SLED", removing the prefix is enough.

I thought about keeping the codes and explaining them in a class-level comment. That would still tie the tests to an outside numbering that can drift. The method names already identify each test, so removing the codes is simpler and loses nothing a reader needs. I also won't reword the rest of the sentences. The point is to strip the label, not to rewrite descriptions that are already accurate.

A few cases need care. Some summaries run onto a second line, as in the mission-properties, validation and palette tests. Only the first line changes, and the continuation lines stay exactly as they are. I also have to make sure I remove only the code-and-colon prefix and no other colon. The validation test has a colon inside its sentence ("validates the mission properties: a mission with no Player 1 fails") that must stay. The other suites use combined codes such as "E1-E3:", "I2/A7:" and "B10, B17:", and those should be stripped whole.

The same cleanup has to happen in the sibling suites so the whole test project reads consistently: GroupsTest with its E codes, ExportTest with I codes, PlacementTest with B codes and LogicTest with C codes. Other test files probably carry prefixes too and still need a look. Since only comments change, no behaviour moves and no new test is needed. A build and a run of the existing suite should come out exactly as before. Afterwards I'll search the tests for any remaining summary starting with a letter-and-digit code and colon, to confirm none are left.